The event-placement code that copies template events onto a destination map uses the locals `pppp` and `ppp` for the events at a cell and the subset at certain heights. The names say nothing, which makes the erase and replace logic hard to follow and risky to change. They should describe what they hold, and behaviour must not change.

Right now, for each placement tuple, the code collects every event in `events` whose x and y match the point into `pppp`. Then, in two places, it filters that list by height into `ppp`. In the template-0 branch, the filter keeps events whose z equals offset_z, -1, or offset_z + tuple.z, and each one is passed to `destmap.remove_event`. In the zero-delta, data_negative branch, the filter keeps events whose z equals eventimp.z or -1, and the page and priority_type checks decide what gets replaced. The only problem is readability: the names show nesting depth by counting letters, not meaning.

I'll rename `pppp` to `cell_events` and both `ppp` locals to `height_events`. The two `ppp` declarations sit in separate if-blocks, so they can share one new name without clashing. This is a pure rename. The predicates, the `.ToList()` and `.ToArray()` calls, the Count checks and the removal calls stay exactly as they are. I'll check that nothing else in the method uses the old names. A test isn't really needed beyond confirming the build succeeds and that map placement gives the same events as before.